Two wrong behaviours need fixing. First, after the game is paused and resumed, the next session's analytics "Coins" report still includes the previous session's coins, so per-session numbers are inflated. Each session should report only the coins it earned. Second, in the garage, tapping to buy an in-app car selects and saves that car even when the purchase didn't go through. The car should become the selected one only once the store reports it as owned.

The session-reset routine in Data zeroes _sessionTime, _sessionScore and _sessionDeathes and then restarts time tracking, but it leaves _sessionCoins alone. A session that starts after a resume therefore keeps adding to the old coin count, and the "Session"/"Coins" hit probably reports the running total. Resetting _sessionCoins alongside the other session counters is the direct fix and matches what is already done for score and deaths. The test should load, race, earn 3 coins, crash, pause and resume, replay, earn 2, crash and pause again, then assert the reported coin values are exactly 3 and then 2.

In Garage, once the in-app flow finishes, the code hides the preloader, rereads ownership through UpdateCarStates, and then calls SelectCar(BuyCarInAppIndex) no matter the outcome. The comment even notes that the car is selected on failure. I keep ownership coming from the store rather than from the purchase result, and I guard the selection with PlayerCars[BuyCarInAppIndex].IsBought. The test should step three cars forward and buy without a purchase. It then checks that the garage and the saved Data still hold car 0 and that the Player sprite is still car_player_1. After marking "car_gold" purchased, a second buy should select and save car 3.